Menu-type checks across the app compare MenuItemTypeId against bare numbers: 1 for masters, 2 for transactions, 3 for reports. Readers have to rely on nearby comments to know what each number means, and a typo goes unnoticed. The type should be named wherever it is tested, with behaviour unchanged.

Here the code fills a list only when isMenuItemIdIdsList is non-null and empty. It does this by filtering LoginUserSession._LandevelMenuItemDataList for MenuItemTypeId equal to 2, which the comment above explains as transaction items. The same literal comparisons, with 1, 2 and 3, appear in the touch screen helper, the quick menu builder, the voucher numbering helper and the menu grid that writes "Masters", "Transactions" or "Reports". The meaning lives only in comments, and those can drift from the code.

I'm using the MenuItemTypeId enum and casting to int in each comparison rather than changing the property's type. MenuItemTypeId stays an int on LandevelMenuItemData, so a property change would spread much further than these checks. The enum values have to stay exactly 1, 2 and 3, or every filter quietly changes. Types above 3 and types of 0 or below keep their current handling. Files that don't already import CalroVio.Enums need a using for it, and each file here still needs a look for that. A test should pin the enum's numeric values and confirm that filtering a mixed list still returns the same items as before.